The knockback code in the player's damage handler stores its push strength in a local variable called `num`, which says nothing about its purpose. It should have a name that reads as a knockback force, so the hit-reaction logic is clear to whoever tunes or maintains it. Behaviour must not change.

In the player's trigger handler, a hit from a skeleton or ghost (while `canBeDamaged` is true and the hero is not hacking) builds a direction vector, `newMove`, opposite to the hero's facing. That vector is multiplied by a local `num` set to 3f and passed to `controller.Move` as a one-off displacement. The value is a knockback magnitude, but `num` hides that. I'm renaming it to `force` because it is the smallest change that makes the intent obvious, and the local is used in only two places. I'm not promoting it to a serialized field or shared constant, since that would change how it is tuned and goes beyond a rename.

The skeleton's sword-hit handler uses the same `num` pattern with 1.25f, so I'm renaming it to `force` there too for consistency. The values, the direction logic and the sound playback stay as they are. There is no behaviour to test beyond making sure it still compiles and the knockback distances are unchanged.